In the Result domain class, the private field that holds a list of DataTable objects has a singular name, so it reads like one table. The sibling domain class holding a list of EnumDataBase has the same problem. Rename these list fields to plural names so they read as collections. The public API must not change.

Result keeps its tables in a private List<DataTable> called _datatable. The constructor initializes it, and the Datatable property wraps it. The singular name suggests a single table, which misleads anyone reading the class internals. I'll rename the field to _datatables and update the two places that use it, the constructor and the property accessors. The other domain class has the same pattern with _database over List<EnumDataBase>, so I'll pluralize that field to _databases as well to keep the two consistent.

I'm deliberately not renaming the public properties Datatable and Database, even though plural names would match better. Callers and any serialization that keys on property names probably depend on them, so changing them would ripple outward. Since the fields are private, nothing outside these classes should break. A build should confirm it, and a check that a new Result still exposes an empty Datatable list is enough to confirm that behavior is unchanged.